Sequences that suspend and resume lose or misalign their saved state when a local holding an array or collection (such as requests, options or the various reference lists) is saved before waiting. Each saved local should come back on resume as exactly one intact object, in the same order.

Before yielding, each sequence saves its locals with context.PushObject, and on resume pops them in reverse order. The comments already insist that the push order mirror the pops and that the pop sequence always find the same count of objects. Scalars like flag or bAllDataSuccessful are fine. But for locals typed as arrays or collections, such as requests, options, dataToWrite or enumListReferences, the compiler probably binds PushObject to an overload that takes a params array or an enumerable. That overload would spread the elements instead of storing the container as a single entry, which breaks the count and the order of the pops.

I will cast those arguments to object at each call site, so they reach the single-object overload and the scalar pushes stay as they are. That is less risky than renaming or removing an overload that other callers may rely on. A null collection also stays one null entry. The same casts are needed in every sequence that saves collection-typed locals, and I still need to check the remaining files. A test should push an array between two scalars, resume, and assert that each popped value, including the array reference, matches.